The inventory page in the perfume shop lets staff add a product with its brand, aroma, container and size, but it gives no way to choose the product's classification. New products are saved without one, so the catalog can't be grouped or filtered by it. Staff should be able to pick a classification when adding a product, and it should be stored with the product.

Today `InventarioModel` loads brands, aromas, envases and tamaños in the GET handler so the form can offer them. `OnPostAgregarAsync` binds one ID per lookup, builds the new product from those IDs and the uploaded image bytes, and saves it. Classification is not part of that flow, so `ID_Clasificacion` on the product is never set from the form. I'll follow the existing pattern. I'll add a `Clasificaciones` list that the GET handler fills from `_context.Clasificaciones`, add an `int ID_Clasificacion` parameter to the add handler, and assign it in the product initializer. This is simpler than adding a separate handler or bound property, because every other lookup already works as a plain handler parameter. I also want the GET handler to load `Productos` so the page can list existing stock. That property probably already exists on the model, but I still need to confirm it.

The Razor view will need a matching select whose name is `ID_Clasificacion` and whose options come from `Clasificaciones`. If that field is missing, the ID binds as 0, which probably breaks a foreign key when saving, so it's worth checking whether the column is required. A test should post the add form with a chosen classification and confirm the saved product carries that ID. It should also confirm the GET handler fills both the classification list and the product list.